When a retry of a clone job finishes with errors or findings, the clone's failed copies are discarded even though its card still offers a retry. Retrying again then has nothing to work on. The failed copies should stay until a retry succeeds, is skipped or is cancelled.

KeepsCloneRetryItemsSql protects items of a clone job that ended in CompletedWithErrors or CompletedWithFindings when their state is one of LocationAwareCatalogStore.CloneRetryStates. That protection lasts only while no retry job points at the clone through RetryOfJobId in a state outside ActiveJobStatesSql. So any finished retry lifts it, including a retry that itself ended with errors or findings. The card, per the comment's intent, probably keeps offering the retry in that case. The pruning and the card then disagree, and the card offers a retry with nothing left to retry.

I'll replace the "not active" test with an explicit list: Completed, Skipped and Cancelled. Those are the outcomes where the clone's card stops offering the retry. A retry still running keeps the items, as it does today. A retry that ends unsuccessfully now keeps them as well. I'm choosing an allow-list over "not active, and not these failure states" so that a new state added later defaults to keeping the items rather than dropping them. I'll reword the doc comment to match.

Tests should check, for each retry outcome, whether the failed copies survive pruning. They should be dropped after a completed, skipped or cancelled retry. They should be kept after a retry that completes with errors or findings, and while a retry is active. I also need to check whether the card's own condition uses exactly these three states.